Cycle and step exports to Excel have two problems. When some channels have no open file, their header columns are dropped. The headings of later channels then shift left and sit over the wrong data columns, because the data rows still reserve space for every channel. Cycle-interval filtering also ignores the chosen start cycle. With a start other than 1, the wrong cycles are exported. Headers should line up with the data, and sampling should count from the start cycle.

In both the cycle-sheet and step-sheet header loops over _listTask, WriteSheetCycleTitle runs only when dicNdcFile has the task key, and it advances nColIndex by reference. A channel with no open file leaves nColIndex where it is. The data rows still leave room for that channel, so every later channel's headings land one channel-width too far left. The fix is to add an else branch that advances nColIndex by nColCountEachChl and writes no text. I am assuming nColCountEachChl matches how many columns WriteSheetCycleTitle consumes for one channel and how many the data rows reserve. I need to confirm that for both the ListLgExportCycle and the ListLgExportStep headers. The cycle-sheet comment also needs rewording, since headings are now skipped rather than omitted.

The interval filter keeps a cycle when nCycleID % _interval == 1. That only works for a start whose remainder by _interval is 1, such as a start of 1. With _interval of 2 it keeps odd ids even if the user started at 2, and the "== 1" test is fragile for other interval values. Counting from the user's start, (nCycleID - _cycleFrom) % _interval == 0, keeps _cycleFrom, _cycleFrom + _interval, and so on. Cycles below _cycleFrom give a negative remainder or zero. The caller already rejects those, because the return is either zero or the cycle id itself, both below _cycleFrom, and a cycle under the start should be excluded anyway. Tests should check the header column positions when a middle channel has no file. They should also check that interval sampling starts at a non-1 start, for example start 2 with interval 3 keeping 2, 5 and 8.